Every job-test class in the test project carries its own private copy of the same Sql helper, which opens a connection, runs a text command and returns the scalar. The copies need to be merged into one shared definition so the tests stop repeating it and cannot drift apart.

Right now OrderingJobTests, SalesJobTests, CashJobTests, JobTests, InventoryJobTests and the other job-test classes each declare a Private Shared Function Sql with the same body. It opens a connection from DataUtility.CreateSqlConnection, builds a command through DataUtility.CreateCommand with no transaction, a 0 argument and CommandType.Text, and returns ExecuteScalar. Keeping thirteen copies means any change, such as a different timeout or connection handling, has to be made in every class. I plan to delete each private copy and let the call sites bind to one shared helper. I will keep every call site the same rather than rewrite each one to a qualified name, so SeedOrders and the other seeders need no edits.

The shared version has to behave exactly like the copies. It must still return Object, because InventoryJobTests' CountVariances calls ToString on the result and splits it. It must still accept several semicolon-separated statements in one text, which SeedOrders and the other seeders rely on. It must also be reachable without qualification from every one of these classes, including ones that implement ITaskController, so I need to check that the namespace and imports line up. No new test is needed. The existing job tests should compile and pass unchanged, and that shows the single helper matches the old copies.